In the audio settings, if I turn the music bar down to nothing and then straight back up, the main menu music stays silent. It fades out and never comes back until something else restarts it. Turning music off and on again within the fade-out window should leave the menu music playing. This matters because players often nudge a slider to zero and back. Once the music is stuck silent, they may think the setting or the game is broken. A regression test should cover this path through the settings screen.

When the music is stopped, the stop path in UiSfxManager works out a fade time. That is zero if stopWithoutFade is set, otherwise musicFadeOutTime. It then calls musicLoop.Stop with that time. The field still points at the loop that is fading out. My reading is that the start path probably treats a non-null musicLoop as "music already playing" and does nothing. So a request to play again during the fade finds the old, dying loop and starts no new one. When the fade ends, nothing is left playing.

The simplest fix is to clear musicLoop right after handing it the Stop call. The fading instance still finishes its own fade-out, but the manager no longer counts it as current, so the next play request starts a fresh loop. I could instead check whether the loop is fading or cancel the fade and bring the same instance back up. That needs knowledge of the loop's internal state and the ability to reverse a fade. Dropping the reference is enough and keeps the stop path local. I should check that every other use of musicLoop handles null, since it can now be null in more places. For a short while the old loop fades out under the new one, which is acceptable.

The test needs to drive the real settings flow. I wire UiSfxManager to an AudioPlayer with a one-second fade and build a SettingsAudioViewController over three percentage bars with buttonIndex at 2. I press right once and confirm Music_MainMenu plays. Then I set MUSIC to 0, press left, advance one frame, and press right again. After running 1.5 seconds, past the fade, Music_MainMenu must still be playing.